The emoji picker wires each picture's click to a helper type named `bi`, with members `jx` and `jy`. Those names say nothing about their purpose, so the emoji-insertion code is hard to read and maintain. Give the helper and its members descriptive names, and keep the behaviour exactly as it is.

In the emoji panel setup, each picture at (outer, inner) gets its own `bi` instance. That instance holds the emoji number in `emjoy` and a back-reference to the form in `jx`. Its `jy` method is hooked to the picture's Click, and according to the comment it inserts that emoji at the caret. The logic is fine, but the names `bi`, `jx` and `jy` are opaque. The same kind of cleanup is happening elsewhere: the group search's `fnMod`/`txt`/`fn` becomes `GroupNameFilter`/`text`/`Matches`. So I'm renaming here in the same spirit: the class becomes `EmojiPick`, `jx` becomes `form` and `jy` becomes `Insert`. I'm also updating the comment.

I'm leaving `emjoy` alone for now and keeping one instance per picture, because each handler needs its own number. The class declaration and the body of `Insert` have to be renamed wherever they live. I also need to search for any other references to `bi`, `jx` or `jy`. Behaviour must not change: a test or quick check should confirm that clicking a picture still inserts "[n]" for that picture at the caret.